The BioLite operations (include and exclude fingerprint, erase card list, get card, and send card list) open the disconnected-mode connection to the clock and never close it. This happens on success and on failure, so the link stays held after every call. In the PrintPoint cost-center exclusion, the progress handler is detached before the transfer runs. Callers therefore get no progress for that transfer, and if an earlier step throws, the handler stays attached. I want every one of these paths to close the connection and detach the handler however the call ends, and the exclusion to report its progress.

Right now each BioLite method checks that protocol and protocol.Comm are not null. When connectionType is DisconnectedMode it calls OpenConnectionDisconnectedMode, sets generalTimeout, and does its one job: excludeFingerPrintBioLite, includeFingerPrintBioLite, looping eraseCardList, getCard, or looping setCardList with optional ProgrammPrinterTicket. Nothing in these methods ever calls CloseConnectionDisconnectedMode. Other operations in the class, including the PrintPoint exclusion just above them, already wrap the work in try and close the disconnected connection in finally. So the BioLite group is out of step with the rest of the class. The comment at the top of the group even says these methods open the connection without a try/finally.

The PrintPoint exclusion has a separate ordering bug. It subscribes a handler to protocol.employeesListTransmissionProgress, sorts the queue by PIS, then unsubscribes. Only after that does it call HandlesCardListWithCostCenter. The handler is gone before the transfer that should drive it begins. If anything before the unsubscribe throws, the handler stays attached to the protocol and could fire during a later, unrelated transfer. I am moving the unsubscribe into the existing finally, ahead of the disconnected-mode close. That keeps the handler live for the whole transfer and detaches it on every exit path.

For the BioLite methods I am using the same shape the class already uses. The try block holds the open, the timeout and the work. The finally block closes the connection under the same DisconnectedMode check. I could have factored this into a helper that takes a delegate, but that would make these methods look different from their neighbours for no real gain. I am also updating the comment above the group so it says the methods now open the connection inside a try/finally that closes it.

There are several edge cases. The open call sits inside the try, so if OpenConnectionDisconnectedMode itself throws, the finally still calls CloseConnectionDisconnectedMode. I still need to check that closing a connection that never opened is harmless, or at least does not hide the original exception. In getCard the return value is computed before the finally runs, so the card is read before the link closes. A null CardCollection still throws from the foreach, but now inside the try, so the connection gets closed. Partial progress does not change: cards erased or sent before a failure stay that way, and Contador and the progress events reflect only what completed. In connected mode the finally does nothing.

One thing I still need to confirm is that no caller relies on these methods leaving the connection open between calls. For example, a caller might run includeFingerPrintBioLite and then immediately do something else on the same open link. Callers probably go through the public methods one at a time, but I need to verify that before assuming it.

Tests should use a fake protocol and comm in DisconnectedMode. For each BioLite method they should check that CloseConnectionDisconnectedMode runs exactly once on success and once when the protocol call throws. They should cover the case where the open throws, and check that getCard still returns its card. They should also check that connected mode never closes. For the PrintPoint exclusion, a test should check that the handler receives progress raised during HandlesCardListWithCostCenter and is detached afterwards, both on success and when that call throws.